Winning a level you have never played, when you open it from the level browser, should record the win the same way as every other way into a level. Today the play test reaches level 11 only through the launcher's play link, which skips the browser path. The end screen's PICK ANOTHER LEVEL picker is not covered at all. The test should start from the browser: log in, search for Coin Run, open its card, Play Now!, and finish. It should then check that the picker shows a row of levels, that BACK returns to the end screen, and that picking a card starts that level.

The test today runs the Player twice. The first run logs tester in with Remember Me, which is why it ticks the box at 283,312. The second run starts with the launcher argument atmo://play?username=tester&levelId=11&mode=1 and holds D from frame 3 to 299 until LEVEL COMPLETE. The launcher link is a convenient path, but a user mostly reaches a level through the browser. On that path, a level never played is listed with a session id of 0.

In Ingame, SendMapSession returns early when session.id <= 0. So a first win started from a browser card never reaches Request.UpdateMapSession, and the server probably gets neither the won session nor the score. The fix belongs there. When the id is 0, I ask for the session with Request.GetMapSession, as every other way into a level does, and update it in the callback only if the id is then positive. I move the update itself into UpdateMapSession so both branches share it. Creating the session earlier, at the card's Play Now!, is the other option. I prefer this one because it repairs the one place that sends the state, whatever route led into the level. The check that skips a session left over from another level still comes first, now against the local map. That keeps a stale session from being written under this level's id.

The picker on the end screen calls LevelBrowser.Paint(2, 3, ...) as a grid. While playing, the browser itself is off, so its thumbnail count is probably not being kept up. The picker should instead paint one row through PaintLevels with LevelBrowser.maxColumns inside a GUILayout area over the grid rect. Ingame's update should call LevelBrowser.UpdateNumberOfThumbnails while ShowPickAnotherLevel is true. Whether PaintLevels sizes its cards to that height still needs a look once it runs.

The test becomes a single run of up to 400 frames with fresh data, so nothing depends on a remembered login. The steps are: wait for LOG IN and for loading to end, click LOG IN, type the username and password, click LOGIN, wait for LOGOUT and for loading to end. Then type Coin Run, click Search, wait for portal_user, click the first card at 75,60, wait for its " Plays" line, and press Play Now!. D is held from frame 20 to 319, which leaves room for the level to load after frame 16. The end screen is awaited at frame 320.

After that the script clicks PICK ANOTHER LEVEL, waits for BACK, and clicks it. It waits for BACK to disappear, then opens the picker again. It clicks a card at 75,100, which is in the picker's row below the 40-pixel header, and waits for loading to start and end. The card coordinates are tied to the layout, so a change in the picker's geometry would show up here first.

The existing assertions stay: the end screen with "3 x 1000", "150 x 1" and a final score above 3150. I add three more. The picker appears after the end screen with BACK, Coin Run and portal_user, which proves the row is filled. After that, LEVEL COMPLETE! and PLAY AGAIN reappear, which proves BACK works. Then some later frame shows FIND THE FINISH FLAG with neither the picker nor the end screen's title, which proves the picked level is playing. The server checks that follow still confirm the session is won and the score is on the leaderboard. Because the level is now entered from its card while unplayed, those checks pin down the session-id-0 path.